Several event-provider classes in the RalneFen namespace set up their connection point in `Init` with a cast that does nothing. The value is already typed as `System.Runtime.InteropServices.ComTypes.IConnectionPoint`, yet it is cast to that same type again before it is stored. The cast clutters code that is hard enough to read and draws redundant-cast warnings from tooling. It also hides the one cast that matters, on the container's `Target`. The same pattern should be tidied in every provider that has it. Event subscription and connection-point behaviour must stay exactly as it is now.

Each `Init` in these providers does the same thing. It builds an interface GUID from a byte array and declares a local `pICPTmp` typed as `System.Runtime.InteropServices.ComTypes.IConnectionPoint`. It casts `m_wkConnectionPointContainer.Target` to `IConnectionPointContainer`, calls `FindConnectionPoint` with the local as the out argument, and assigns the local to `m_ConnectionPoint`. That assignment wraps `pICPTmp` in a cast to `IConnectionPoint`, which is its declared type. The conversion is an identity conversion, so it neither checks nor changes anything. It is pure noise. The pattern repeats six times in this file, with only the GUID bytes differing.

The fix is to assign `pICPTmp` to `m_ConnectionPoint` directly. I want to keep the cast on `m_wkConnectionPointContainer.Target`. `Target` comes from the weak reference as an object, so that cast does real work. Dropping only the useless one makes the meaningful one stand out.

The code suggests another option: pass `m_ConnectionPoint` straight as the out argument and drop the local entirely. I am not doing that. The local keeps the field write as a separate step after the lookup returns. That separation makes it obvious the field is only assigned once `FindConnectionPoint` has come back without throwing. The comments in the taldafen providers describe that behaviour: when the lookup throws, nothing is stored. Swapping the local for the field would change how the code reads about failure, and possibly how it behaves, for no real gain. Keeping the local also keeps this file in line with the sibling files in Zb, Torlavo and taldafen, which get the same one-line treatment.

For edge cases, a null `pICPTmp` was null after the old cast and stays null after a plain assignment. If `FindConnectionPoint` throws, the exception propagates before the assignment in both versions, so `m_ConnectionPoint` is left as it was. The GUIDs and the `m_aEventSinkHelpers` setup stay identical. No runtime path should differ.

In the taldafen providers, the local that receives the Advise cookie is also being renamed from `dispid` to `cookie`. The old name wrongly suggests a dispatch ID when the value is the connection cookie later handed to Unadvise. This file's providers probably have similar add/remove accessors. They still need a look to see whether they use a misleading name there too, and whether it should change alongside. Either way, I will keep the edits mechanical and limited to names and redundant casts, so the logic around Advise and Unadvise is untouched.

Since this is meant to be behaviour-neutral, a test should pin behaviour down rather than look for anything new. Adding a handler on one of these providers should still call `Init`, advise the sink, and store the returned value in `m_dwCookie`. Removing the handler should still unadvise with that same value. Running `Init` against a container that lacks the requested connection point should still throw and leave `m_ConnectionPoint` unset. The project should also build with the redundant-cast diagnostics gone from these `Init` methods.